Logging across the client goes through several different Logger methods for the same kind of message: Debug, DebugLog and AddLog for debug traces, and Error for failures. Because the settings screen and other UI, AI and network code each pick a different one, debug output cannot be controlled, filtered or stripped in one place, and new code has no clear convention to follow. The settings screen's debug traces should go through the project's single debug-logging call, like the rest of the codebase, with every message text left exactly as it is now.

Right now the settings control logs its traces with AbstractSingleton<Logger>.Instance.Debug. That covers the three account-link touch handlers for Google, Apple and Facebook, UpdateLinkAccount, CancelAccountLink, the two branches of the OK handler that react to a language change and a push-setting change, and the PATCH_COMPLETED_RESTART branch of the patch progress handler. Every one of these messages starts with CONSTANTS.PREFIX_LOG and is purely diagnostic. None of them affects control flow.

The problem is not in this class alone. The same kind of trace is written through Debug here, DebugLog in AbstractLogic, AddLog in the LobbyUIControl mail and home-bar code, and Debug again in PartnerLogic, PlasmaProduceUIScrollItemManager and the stage-finish packet code in Network. With that many entry points, whatever the logger does to gate or strip debug output has to be applied to each one, and it is easy to miss one. The rest of the codebase is moving these calls to DE_LOG for debug traces and LOG_ERROR for errors. This class should use the same call so the settings screen does not keep an outlier.

I'm doing a straight rename at each call site rather than leaving Debug as an alias that forwards to DE_LOG. An alias would keep the old name alive and let new code keep reaching for it, which is the inconsistency I want to remove. I'm also not wrapping these calls in a Logger.ENABLE_LOG check like the one in AbstractLogic. That guard is that file's own choice, and adding it here would change more than the call target. The arguments still get built before the call, so the string concatenation in UpdateLinkAccount and in the push branch still runs whatever the logger decides. That is the same cost as today.

The message texts must come through untouched, including the parts that look unfinished. The UpdateLinkAccount message and the push message open a bracket they never close. I'm leaving them as they are because anyone grepping existing logs depends on that exact text, and tidying them is a separate decision. Nothing else in these methods changes. The account-type checks, the push SendPushChange call, the language reset and the Invoke-based delayed close after the patch restart message all stay as they are. The comment about ClosePatchProgress being looked up by name is still true and still needs respecting.

Beyond this file, other callers of Debug, DebugLog and AddLog probably remain in places I'm not touching here. Before anyone removes the old Logger methods, those need a search. Whether DE_LOG is compiled out or filtered in release builds differently from Debug also still needs a look in Logger itself. If it is, these settings traces will change visibility in shipped builds, which I think is the intended outcome of consolidating, but it should be a conscious one. Any log-scraping tools keyed on "Option - " lines may want confirming too.

A test should pin down that each handler still emits exactly one trace with the same prefix and text as before, now through the unified call. The cases are the three link touches, UpdateLinkAccount with the previous and selected types, CancelAccountLink, the language and push branches of OK, and the patch-restart branch. A mock or capturing logger makes this easy. The test should also check that no handler in this class still reaches the old Debug method.